When the selected product changes on the Excel editor user control, the main window does not follow. The product's row stays unselected, so the grid and the editor drift out of sync. A product change in the control should make the main window select the matching row.

Right now the ProduitSelectionne dependency property is registered with a static OnProduitSelectionneChanged callback. That callback forwards to an instance virtual method of the same name, and the method body is empty. So unless a subclass overrides it, nothing outside the control learns that the product changed. The main window has no hook to react and select the row. Subclassing the control just to override the method would be heavy for a window that only hosts it. The simplest fit is a plain public EventHandler event on the control, raised from the virtual method. The window can subscribe to it and read ProduitSelectionne itself.

The event is EventArgs.Empty rather than carrying old and new values, because the window can read the current property. I keep the method virtual so overrides still work, though an override that skips base would suppress the event. The doc comment needs updating. Setting the property to null also raises the event, so the window's handler should probably cope with a null product. Wiring the subscription in the main window still needs doing. A test should set ProduitSelectionne and check that the event fires exactly once.